Choosing a date and time in the reminder dialog's date picker leaves the platform dialog open. The platform dialog also has no way to hand back the full chosen date and time. Choosing should store that value, close the dialog and report the choice as before.

Today the constructor's DateSelected handler combines e.NewDate.Date with the existing HasDate.TimeOfDay, stores the result in HasDate and raises DateSelectedAction with HasDate.ToString() and ClassID. Nothing in that path touches Show, so once the platform's dialog is opened it is probably never told to close. The platform side can pick a time as well as a date, but its only route in is through Date and DateSelected. That route carries just the date part, and it probably does not fire at all when only the time differs.

I'm adding one public entry point, SelectDate(DateTime), that both paths go through. It sets HasDate to the full value, sets Show to false and then raises DateSelectedAction. Closing before raising means handlers already see the dialog closed. The DateSelected handler keeps its current meaning by passing the new date plus the old time of day. I could have had the platform code set HasDate and Show itself, but then the order and the event would be duplicated there. The platform dialog code still needs a look so that it calls SelectDate. A test should check that SelectDate sets HasDate, clears Show and passes HasDate.ToString() and ClassID to the action. It should also check that a DateSelected change keeps the previous time of day.